When zone editing via the zoom/index action fails, for example because a page image can no longer be read, nothing happens. The user gets no message and cannot tell that their edit was not kept. The editor form used for this is also never released. The user should be told when the edit fails, and the editor's resources should always be freed.

Right now Process creates a ZoomAreaMCFrm inside the try block, and the bare catch swallows every exception silently. The finally block deletes the temporary page copies collected in pagepath. The form is local to the try and is never disposed. So on failure the user sees nothing, and the form probably still holds the temporary copies (open images) when the finally block tries to delete them. That can make the delete fail or leave handles behind.

I'll declare the form before the try so finally can reach it, and dispose it before the loop deletes the files. The null check covers a failure during construction. The catch will take the exception and show its message in a MessageBox, so the user learns the zone edit was not kept. Showing the message is simpler than rethrowing, because callers probably don't expect an exception from Process. In the same spirit, the batch form in the other file gets disposed each loop iteration. A test should delete a page image, trigger the index-zoom action, and assert that exactly one message box appears.